The keyboard helpers in KeyboardUtils look up the input method manager by the raw string "input_method", in the show path and in both branches of the hide path. This literal is easy to mistype and says little to a reader. The lookups should use the platform's named service constant, with no change in behaviour, to match the cleanup of magic values elsewhere in the codebase.

Today the show and hide helpers call `context.GetSystemService("input_method")` and cast the result to `InputMethodManager`. Show then calls `ShowSoftInput`, after requesting focus if asked and not already held. Hide calls `HideSoftInputFromWindow`. It uses the remembered `keyboardResponder`'s window token when no field is passed and one is remembered, otherwise `textField?.WindowToken`, and then clears the responder. Nothing is broken. The problem is the bare string, which is a magic value of the same kind as the 0 result code, the 28 API level and the -2 size being named in other files. I replace it with `Context.InputMethodService`, whose value is that same service name, so the lookup returns the same object.

I could hoist a single lookup into a helper. I am leaving the structure as it is so this stays a rename of the constant only. All three call sites have to change together so none keeps the literal, and a search of the project for other "input_method" strings is still worth doing. A test needs to pin down only that show and hide still reach the same input method manager: show still displays the keyboard, and hide with and without a field still dismisses it and clears the remembered responder.